Checking whether a joint can take this connection throws a null reference exception when the joint has no beam. Such a joint should still be evaluated. The beam-dependent rotation check should simply be skipped, and the joint should get the normal error list.

Right now CanAssignModelJoint casts ModelJoint to IModelJointCVR and runs a series of checks, each adding its own error code. The rotation check reads cvrJoint.Beam.HasRotationAngle with no guard, so a joint without a beam crashes instead of returning Errors. The summary even states that Beam must be non-null. The same unguarded pattern with HasAngles, HasSlopeAngle, HasSkewAngle, MemberType and SkewAngle shows up in many other connections' assignment checks, so they all need the same treatment.

The narrowest fix is to guard only the beam-dependent condition with a null test. That way a beamless joint skips code 10 but still goes through every other check. Returning early, or rejecting beamless joints outright, would change results for checks that don't involve the beam. cvrJoint itself stays dereferenced unguarded, so the doc comment should keep that requirement and drop the beam one. A test should assign a joint with a null Beam and expect no exception, no code 10, and the other codes unchanged. A beam with a rotation angle should still yield 10.